Every public completion event on the ClientUserManagementService SOAP client is backed by a private delegate field with a meaningless two-letter name such as eq, er, es, eu or fa. You cannot tell which field serves which event without tracing the add and remove accessors, and the OnXxxOperationCompleted callbacks read as "if eu is not null, invoke eu". I want each backing field to carry a name that says which operation's completion it holds. The public events, their types and their behaviour must stay the same, so existing subscribers keep working.

In this part of the partial class, each completion event — GetFilesListForDownloadCompleted, CanDownloadFilesCompleted, MarkAllFilesAsDeletedCompleted, GetAvailableStoragesCompleted, SaveSpeedStatsCompleted, SelectStorageCompleted, UpdateUploadProgressCompleted, SendChecksumsCompleted, CheckVersionApplicabilityCompleted and GetNotificationHubDetailsCompleted — is declared with explicit add and remove accessors. Each accessor forwards to a private field of the matching handler type. Those fields are named eq, er, es, et, eu, ev, ew, ey, ez and fa. The letters skip ex, and nothing in the names links a field to its event. The only link is the accessor body.

The problem is readability, and that carries a small risk. The raise sites live in other parts of the class. OnSaveSpeedStatsOperationCompleted, for example, checks this.eu against null, casts the argument to InvokeCompletedEventArgs and invokes this.eu with a new SaveSpeedStatsCompletedEventArgs. A reader checking that the right delegate fires has to jump back to the field list. A slip such as raising ev from the SaveSpeedStats callback would type-check only if the handler types matched. Since each operation has its own handler type, that is unlikely to compile. Even so, the names give no help. The same pattern shows up with eg through ek for the StartUploadingFiles and CommitUploadingFiles variants, and with dp, dq and dr for the passphrase and revision-list callbacks.

My approach is to rename each field to the camel-cased event name: getFilesListForDownloadCompleted, saveSpeedStatsCompleted, and so on. I'll keep the explicit accessors rather than collapse them into field-like events. A field-like event named SaveSpeedStatsCompleted would remove the separate field entirely. However, the callbacks elsewhere invoke the delegate through this, and with explicit accessors that has to go through a field. Keeping the shape means every raise site changes by name only. The public surface stays byte-for-byte the same, the subscription semantics stay the same, and nothing about null handling changes. The camel-case-of-the-event convention also keeps the StartUploadingFilesA and CommitUploadingFilesB style variants distinct, because the letter suffix carries straight into the field name.

The edge case to watch is collisions. A lowercase field and a PascalCase event differ only by case, which C# allows, and nothing in this class already uses those lowercase names as far as I can tell. I'll still let the compiler confirm that across all the partial files. I also need to check for reflection or serialization that looks up private fields by name. For a SoapHttpClientProtocol subclass that is unlikely, but a quick search for the old short names as strings is cheap.

The rest of the work is mechanical but wide. Every OnXxxOperationCompleted method in the other partial files needs both its null check and its invocation updated to the new name. Other events in the class, with their own short fields like eg and dp, get the same treatment so the convention holds everywhere. Any file I miss fails to compile, because the old field no longer exists. That makes the build itself the main safety net.

Behaviour shouldn't change, so a test only needs to pin that down. For one or two operations, such as SaveSpeedStats, subscribe a handler, trigger the completion path, and assert the handler receives the sender and args carrying the Results, Error, Cancelled and UserState. Then unsubscribe and check that a completion is dropped without error, as the null check already does.